Today all of the repository fixture for GUI query-view tests lives inside QueryViewsTests. That covers the throwaway config folder, the PLASTIC_CONFIG_FOLDER variable, the resets of stored view queries and workspace UI configuration, the scripted GUI message handler, and the fresh repository and workspace. We now want tests for other GUI operations, starting with attribute create, edit, delete and apply, and they need the exact same sandbox. They should not copy forty lines of setup and teardown. Any test class should get an isolated repository, a workspace and a controllable message handler for free, with cleanup that works the same way in every class.

QueryViewsTests currently builds its own world in its constructor. It makes a unique temp folder with a config subfolder and points PLASTIC_CONFIG_FOLDER at it. It resets ViewQueryStorer and WorkspaceUIConfiguration, and it registers a private TestGuiMessage with GuiMessage.Initialize. It then installs a new PlasticAPI as Plastic.API and creates a repository named "game" on a randomly named server, plus a workspace "wk" under the temp folder. Dispose resets the two stores again, clears Plastic.API and PLASTIC_CONFIG_FOLDER, and deletes the temp folder, but it leaves the message handler registered. The class is also marked with the "PlasticAPI" collection, so it never runs in parallel with other users of the global Plastic.API. Everything is private to this class: the fields, the nested TestGuiMessage that throws on ShowMessage or ShowError and records questions, and the setup itself.

The need comes from the attribute tests I'm about to write. They want the same repository and workspace, and they also need to flip mGuiMessage.Answer to Negative to check that a declined confirmation leaves things untouched. Copying the fixture would mean two places to keep in sync. Worse, a second class could forget the collection attribute and race on Plastic.API and the environment variable.

I'm moving the fixture into an abstract base class, RepositoryTest. It keeps the same constructor and Dispose logic, carries the [Collection("PlasticAPI")] attribute, exposes TestGuiMessage as a protected nested class, and makes mGuiMessage and the other fields protected. An xUnit class fixture was the other option. It is a poor fit here, because the tests rely on a fresh repository, config folder and message answer per test method, and xUnit already constructs a new instance per test. A per-instance base class keeps that isolation. The collection attribute on the base class is what matters most. I'm relying on it being inherited so that every subclass joins the same serialized collection, and that is worth confirming against xUnit's attribute lookup. The temp folder keeps its "queryviews-" prefix. It is only a name, and nothing depends on it.

QueryViewsTests then just derives from RepositoryTest. I remove its constructor, Dispose, nested TestGuiMessage and the private fields, and keep its helpers, GetShortNames and the branch-name projection. Its test bodies keep using mRepSpec, mWkInfo and mGuiMessage under the same names, so they need no edits. Only the access level of those members changes, to protected. The now-unused using directives in this file could be trimmed, but leaving them is harmless.

The existing query view tests must still pass unchanged, and that is the check that the refactor is behavior-neutral. The new attribute tests, backed by a small DispatchProxy-based call recorder for panels and dialogs, should pin down several things. Creating an attribute trims its name. Editing it renames it and updates the comment. Deleting it empties the list. A Negative answer to the delete confirmation leaves the attribute in place. Applying, changing and deleting a value on the main branch should be reflected through the recorded panel calls.